The usage statistics uploader can lose data. When building the combined archive, a file that fails to be added is only logged and skipped, so the user may be offered an archive that is missing files. Afterwards the "move files" step moves every zip file in the directory, including ones that never made it into the archive, and any that arrived after the build. A new archive can also be started while files are still being moved, and the progress bar stays visible after a save is cancelled. Only files that actually went into a saved archive should be moved, and a partial archive should never be offered.

Right now the build loop wraps each file's add in a try/catch that logs the error and carries on. Progress still advances, and the result looks like a normal archive. Later, the move worker enumerates the directory again and takes every file whose extension ends in "Zip", case-insensitive. That enumeration has no link to what the build did, so a skipped file gets moved as if it had been uploaded. A file dropped in between the build and the move gets moved too. Both lead to statistics that leave the directory without ever being sent.

I'll make a failed add fatal by rethrowing after logging. The build then fails, and no archive with a missing file reaches the save step. I also want the move step to be driven by what was archived rather than by what is in the directory. So I'll keep a list field of file names, clear it at the start of each build, and add each name only after CloseEntry succeeds. The move worker's filter then also requires that the name is in that list. I could have tried to work out the missing files after the fact, but tracking successful entries directly is simpler and also covers files that appear late. Matching is by file name only, which is fine because the move step reads a single directory. A cancelled build breaks out of the loop, so the list holds only what was written before the cancel. The list is only used once a save has happened, but that is worth a look.

Since the list is shared state, CanGetArchive must also block while mMoveFilesWorker is busy. Otherwise a new build would clear the list while the move worker is still enumerating it. The comment there needs updating to mention the move. Separately, the save-cancelled path deletes the file but leaves the progress bar visible, so it should call HideProgressBar.

Tests should check three things. A file whose add throws must make the build fail instead of producing an archive. A zip placed in the directory after the build must not be moved. The get-archive command must be disabled while files are being moved.